The plain-paper receipt prints "Paid by …" using a fixed list of payment method names that is hard-coded in the page code. Any payment method that is not on that list prints as its raw code, and renaming a method means editing code. The printed receipt should show the payment method name kept in the database, and still print something when a code has no entry there.

Right now `ReceiptOnWhitePaper` keeps a static `payMethods` array of code/name pairs. It finds the stored `PayMethod` with `Array.IndexOf` and prints the element after it, falling back to the raw code when the lookup misses. That array duplicates what `tblPayMethods` probably already holds, so the two can drift apart. I'd rather resolve the name in `GetReceipt` itself. It should left join `tblPayMethods` on `PayMethod` and return `coalesce(p.PayMethodName, r.PayMethod)` as `PayMethodName`. The join has to be a left join, because an inner join would drop the whole receipt whenever a code is missing from the table. The coalesce keeps the same fallback behaviour as before: an unknown code prints as itself.

The page then prints `PayMethodName` directly and drops the array. The `"CA"` check that skips the instrument number and bank details still reads the raw `PayMethod` column, which is still selected. I still need to check that `tblPayMethods` has one row per code, because duplicates would multiply the detail rows. Tests should cover three cases: a known code shows its table name, an unknown code shows the code itself, and a cash receipt omits the "No." part.